In a level, the HUD's fade and booster-bar retract animations never advance, so the HUD gets stuck mid-transition. Boosters shown after the booster tutorial also can't be dragged onto a train, because their buttons stay disabled. Both should work so players can use boosters.

The HUD creates its fade as an UninterruptibleAnimation on Model.fadeAnimation, and there is also a retractAnimation, but nothing in this class steps them each frame. Probably they are driven through an Update override that this class lacks, as in the sibling panel where the show-up animation likewise needs stepping. So I add an Update override that steps the fade animation when Model and the fade exist, and steps retractAnimation when it is set. The null checks cover frames before any animation starts and a Model that is not there yet.

When boosterTutorialCanPresent is true, the code calls ShowBoosters(true), but the buttons probably start disabled in BoosterButtonLogic.Awake. So I also call EnableButtons(true) in that branch. A test should drag a booster button onto the head of the train and check that a Joker in the inventory is used up and scores. A second test should check that a booster missing from the inventory is refused.